The menu and level test classes each keep their own private copy of the input-script fragments for a single D-pad down or up press. The two copies are the same text. If the script format or the timing of a press ever changes, both copies must be found and edited together, and a new test class would probably add a third copy. I want one shared definition of "press down" and "press up" that every test uses. The scripted input each test sends must stay exactly as it is now, so no test changes behaviour.

Today MenuTests and LevelTests each start with the same pair of private constants. Down is "1 DPadDown\n1" and Up is "1 DPadUp\n1": a frame with the D-pad direction held, then one more frame with it released. The tests join these into longer scripts with "\n" and pass the result to Harness.Play, next to raw steps like "1 A\n1", "1 B\n1" or "guide 0". The strings are identical in both classes, and nothing ties them together apart from the fact that someone copied them.

The cost is small now but grows. The script syntax and its frame counts belong to Harness, since that is the class that parses and plays the scripts. If the release frame ever needs to be two frames, or the button token is renamed, each test class has to be found and edited. A copy that gets missed would quietly shift menu selections, and the tests would fail far from the real cause. Any new test file that needs menu navigation would probably copy the pair again.

I want to move the two constants onto Harness as public consts and have both test classes refer to them as Harness.Down and Harness.Up. I also thought about other ways to do it. A shared base class for the tests would put the knowledge in the wrong place and force an inheritance link these xUnit classes do not need. A helper method such as Press(button) would be neater to call, but it would stop the fragments from being plain constants. Most call sites build their script by string concatenation, often mixing a press with literal steps, so a method would mean rewriting those expressions instead of just renaming the reference. Constants on Harness leave every script byte-for-byte the same and sit next to Play, which gives them meaning. A short doc comment there can say what one unit means: a press plus the frame that lets it go.

Harness is an internal sealed class, so public consts on it can be reached from anywhere in the test assembly and go no further. Because they are compile-time constants, concatenations such as Harness.Down + "\n" + Harness.Down behave exactly like the current local versions. The values must stay exactly "1 DPadDown\n1" and "1 DPadUp\n1". Menu cursor positions depend on the count and timing of these frames, and the assertions on Harness.SelectedItem and Harness.CurrentMenu would catch any drift.

Every use in MenuTests has to switch over. That covers the selection-cycling checks, the credits, options, buy and exit flows, and the checks with trial mode turned off. LevelTests also needs the same switch in its pause-menu, level-select and epilogue sequences. The local declarations then go away, so nothing can shadow the shared ones. Other test files may carry their own copies of these strings. A search for the literal "DPadDown" and "DPadUp" fragments across the test project should settle that before I finish.

No new test is needed, because this is a pure refactor of test code. The guarantee comes from the existing suites. Each scripted sequence must produce the same selected items, menu indices, game states, cue messages and exit requests as before. If all of MenuTests and LevelTests pass unchanged, that shows the shared constants match the old local ones exactly.